This file no longer compiles. It imports Once.Lib.ComboList as if it were a namespace and also pulls in Once.Windows. It also refers to the "email not configured" non-execution reason under a long name that no longer exists. It should build again, and the daily check for the unconfigured-email notice should keep working as before.

The file pulls in Once.Lib.ComboList with a plain using, as if it were a namespace. It is probably a type that holds the nested enums and helpers this file uses, so the usual fix is a using static directive. That keeps the call sites unqualified, which is better than prefixing every use. The Once.Windows import is probably unnecessary. The base panels and controls this area relies on appear to live under Once.LogicaGlobal.Template now. I still need to check that nothing in this file resolves through Once.Windows before I drop it.

In the check for an existing AvisoEmailNoConfigurado task, the SQL filters on TipoNoEjecucion by casting a TiposNoEjecucionTareaDoctorVet member to int. That member is now called EmailNoConfigurado. Renaming the reference is only correct if its numeric value equals the value the old name stood for. Rows already saved in TareasDoctorVet store that integer, so I will confirm it in the enum declaration. A test should insert a row with that reason, medium Email and today's date, and confirm the check returns true. It should return false when no such row exists.